On first launch, onboarding has no visible tagline, and leaving it only leads to the main feed on a later boot. Onboarding should show "Type anything. Ditty sings it.", and its button should open composition straight away with a free starter song, so new users can try singing immediately.

Today the start test checks that a fresh install lands on OnboardingActivity. It then taps "skip", reboots the app, and expects MainFeedActivity. In that flow the first action a new user takes never opens composition in the same session. The onboarding screen also carries no headline the test can find. The wanted flow is different: onboarding shows the tagline "Type anything. Ditty sings it.", and tapping its "button" element moves straight to CompositionActivity with no reboot in between.

The app code behind this is in other files that still need a look. The test is what I can pin here. Composition should open with a free song pulled from the server's content database. Which song comes back is probably not fixed, so I match the song_title against a set of three (Happy Birthday, Good Morning, Party Time) instead of a single title. That keeps the check stable if the server picks among them. I rename the test to describe the new flow.